Many of our views build styles in code and give each theme-dependent colour a Light and a Dark value by constructing `AppThemeBinding` directly. That type probably isn't part of the public surface of the MAUI version we target, so these views fail to build against it. This affects text colours, background colours, activity indicator colours, border strokes and similar setters. I want every one of these setters to keep the same Light/Dark colours and the same theme-switching behaviour, built only through public framework API, so the views compile again.

Right now each affected style creates a `Setter` whose `Value` is a freshly constructed `AppThemeBinding` with `Light` and `Dark` set. Most colours are cast out of `Resources` or `__root.Resources` by key. In this file that happens three times: the label text colour (Gray900/White), a text colour inside a nested visual-state setter (Gray300/Gray600), and the background colour (White/Black). The same pattern appears in a dozen or so other views. The colours are read once, when the style is built. A missing key or a non-Color value throws on the spot. I want to keep that behaviour as it is, including the existing comment.

The public way to express a theme-dependent value is `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, which has the same `Light` and `Dark` properties. I don't want to call `ProvideValue` inline at every site, because that spreads service-provider details across all the views. Instead I'll add one small helper, `AppThemeBindings.Create`, which takes the configured extension and returns the binding value for the setter. Each call site then only swaps the constructor for the extension and wraps it in the helper, and its property initialisers stay untouched. I'm not moving this into XAML resources, since every call site builds its styles in code.

I still need to check two things. First, whether the extension's `ProvideValue` accepts the service provider the helper passes it, or needs a minimal stub. Second, whether the nested visual-state setter resolves the same way as a top-level one. A test should apply one of these styles, switch the app theme between light and dark, and assert that the target property takes the expected Light and Dark colours.